The host can't open any game screen. PSManager loads each screen from "screens/" plus the PSScreenType name, but nothing is registered under those paths. Launcher, home, pause, shop, options, HUD, game-over, tutorials and the rest all fail to load, so scripted runs stop at the first screen. Every screen type should load with its screen class attached and all serialized references filled. A script should be able to `tap` a button by the screen's field name. Screens that index into lists, or that expect objects in particular places, should work without null or index errors.

Right now the screen part of the host registers nothing: its Register method is empty. When PSManager loads "screens/" + type for any PSScreenType, there is no prefab to return. The world side builds its prefabs with Build helpers, so I want the same pattern here. Each screen type gets a RectTransform root with its screen component, and the fill call gives every serialized reference a blank child named after its field. That naming is what lets `tap NAME` work with the field name.

Most screens need nothing more than the type-to-class pairing, so I route them through one small helper that calls Build.Prefab with the path, the RectTransform and the screen type. A few pairings are not one-to-one by name. RechargeScreen maps to the class RecharchScreen, TutorialMove to Tutorial1Screen, and TutorialCristal to TutorialCristalScreen. GameoverLoseScreen maps to GameOverLoseScreen, which differs only in capitalisation. I have to get those right or the wrong component gets attached.

Some screens need more than default blanks, so I pass a list-size callback for those. GameOverScreen indexes three medals, each with its time label and particles, so fields starting with "_medals" get size 3. OptionsScreen hides one object per platform and destroys the Android one, so fields starting with "remove" get size 1. OptionsScreen also looks for buttonRestoreGreat under restoreMessage, so I reparent that child after the fill. The HUD's booster order setting sorts a renderer on its own object, so _boosterOrderSetting needs a SpriteRenderer. SelectLevelScreen is the awkward one. Its _screen must be its own PSScreen, because PSManager raises the hide on that component, so a fresh blank child would be wrong. I build that prefab by hand, set the private field by reflection, then call Build.Fill so the fill leaves the preset reference alone. This relies on Fill skipping fields that are already set, which I should confirm.

Blank children named after fields bring a second problem. The same name, such as a close or back button, can appear on several open screens at once. The host's name lookup currently takes the n-th match in FindObjectsOfType order, which is arbitrary. I am changing the lookup to order matches by their screen's sibling index under PSManager.I, topmost first, the way a finger reaches them. Objects outside any screen sort last.

Tests should cover several things. Every PSScreenType should load through PSManager without missing-prefab or null-reference errors. The game-over screen should show its three medals, and the options screen should find its restore button under the message. Select-level should hide properly through its own PSScreen. Finally, tapping a shared field name while two screens are stacked should hit the top screen's object.